When Analogue mode is switched off, a channel that was ticked beforehand (the 435 nm one, for example) should come back unticked and show the plain unselected checkbox. Today it probably still looks ticked, which misleads the user about which channels are selected.

The reset path that runs when Analogue turns off already switches on the size setting. Case 1 picks Checkbox20x20Unselected, case 2 picks Checkbox24x24Unselected, and the default picks Checkbox_OFF. In each case it resets chkAnalogMode.Image and the slider thumb, and after the switch it resets the intensity value. It never touches channelSelection[i].Image, though. A channel checkbox selected earlier probably loses its Checked state but keeps its ticked picture. I will set each channelSelection[i].Image to the same size-matched unselected resource in all three cases. Using that switch keeps every size consistent, and a separate image update elsewhere could fall out of step with it.

The existing analogue test needs to click checkBoxSelection1 before the toggle loop and wait for the unit to receive the change. After the loop it should assert that the box is unchecked and that its image matches Checkbox_OFF. Each resource access probably returns a new Bitmap, so comparing references would fail. Instead I load the bitmap through a ResourceManager and compare a single pixel.